Deleting a content image from the S3 media store fails when the file name has capital letters. An image saved as "Back.jpg" cannot then be deleted as "Back.jpg", so the delete reports nothing removed. Deleting with the same name used to save should remove the image and return true, whatever its casing.

Right now `DeleteContentImage` builds the folder from `MediaService.GetAppRelativeContentTypeContentMediaPath`. It trims the trailing separator, converts the result with `ConvertToS3Path`, and appends the file name exactly as the caller gave it. It returns true only when `IsMediaItem` finds that key. The save path probably writes lowercased keys, since there is a `GetAppRelativeContentTypeContentMediaPathToLower` helper. So a mixed-case name probably never matches on delete and silently returns false. The existing test hid this. It saved and deleted "back.jpg", already lowercase, while "Front.jpg" is only listed and never deleted.

I'll make delete follow the same convention as storage. That means the ToLower path helper plus lowercasing the file name before joining. This is simpler than a case-insensitive lookup against the bucket. It stays consistent as long as the save path really lowercases, which I still need to confirm. The other delete-like paths may need a look too. In the test I'll save and delete "Back.jpg". The expected output is unchanged: the first delete returns true, the second returns false, and the listing keeps its casing.